The crypter can compress data and encrypt a buffer, but it cannot produce the packed block a LEDNET3 controller actually unpacks: a 32-byte CRPT header (checksum and size of the raw data, compressed and crypted sizes, flags) followed by the LZO-compressed payload, ChaCha20-encrypted when crypting is on. Callers must assemble this by hand, and it is easy to get wrong. The crypter should produce the whole block in one step.

Today LEC3Crypter exposes Compress, which hands back a ByteArray from the compressor, and EncryptFast(src, dst), which encrypts one ByteArray into another. Nothing ties them to the header the device expects. The header type, LEC3Structs.CryptedDataHeader, already has an Init that takes the checksum, crypted size, compressed size, raw size and DataProperties flags. The checksum comes from LEC3Utils.CountChecksum. So the need is really one method that sequences these steps. I keep it on the crypter because useCrypt and its scratch buffers (workBuffer, outputBuffer) live there. I don't push the work into callers.

The order matters. The checksum and raw size are taken from the original data, and the compressed size is read before any encryption. The Compressed flag is always set. Crypted is set only when useCrypt is on, and otherwise the crypted size is 0. The header is marshalled with MarshalUtils.ConvertStructureToByte, which needs a SystemUtils import, and the payload follows it in outputBuffer. Reusing that buffer avoids an allocation per frame, but the result is overwritten on the next call, so the doc comment must say so. A test should check the header fields and flags in both modes. It should also check that the payload decrypts and decompresses back to the input, and cover empty input.